The dojo test helper that picks pass-and-play in the debug settings page writes the popup list's selection straight from code. That skips what a player really does, which is tapping the list and then the option. The helper should pick the mode through taps, the way a player would, so the test actually covers that path.

PassAndPlay opens the options menu and then sets UIPopupList.selection to the PassAndPlay mode name on "OptionsMenu/SettingPage/DojoSpecific/GameMode/Popup List". Because it writes the selection directly, the list never opens and no item is ever tapped. A broken collider or a missing entry in the list would still pass. I want two taps instead: one on the popup list to open it, and one on its "PassAndPlay" child. A tap should open the list, and that only works if the list can take a tap. In the host scene setup, both the GameMode and Regions popup lists need a BoxCollider next to the UIPopupList.

Other parts of the same move toward real input, such as dragging the arena carousel, go through host helpers. Taps already exist, so that is all this helper needs. There is one thing to check. The tap helper has to resolve "Popup List/PassAndPlay" to the item the opened popup creates, so I still need to look at how the popup names its items and where it parents them. The tests built on PassAndPlay should still see pass-and-play as the active mode once the second tap lands.